Message posts across the game code use bare integer channel numbers such as 5000, 54 and 42. A reader has to know from memory which number stands for achievement unlocks, scene removal or enemy removal. Comments that name channels by number already drift from the code, and a typo sends a message nowhere without any error. I want every post to name its channel by meaning while the channel values stay exactly as they are today.

In this death component, an achievement unlock goes out on 5000 at the start of death handling. An EG_MessageRemoveEnemyFromScene goes out on 54 as the death animation begins. Later, after the animation-end bools are reset, an EG_MessageRemoveEnemy goes out on 42, and then healthComponent.IReset() runs. The same numbers repeat in the boss death, death mine, grenade, player hit, spawner and shooting code. Boss death uses 55. FX uses 120, which is a different number from the effect id passed as SetData's first argument (122 or 126). Camera shake uses 186 and shoot uses 1. Nothing ties these numbers to meaning. A wrong literal in one place would quietly split a channel from its subscribers.

The fix is to replace each literal with a cast of a named member of GameEnums.MessageTypes, for example AchievementUnlock, RemoveEnemyFromScene and RemoveEnemy. That keeps EG_MessagesController's int-based Post signature and the ordering of posts unchanged. I still need to check that each member's value equals the literal it replaces, including the existing Shoot member if it was already defined. Subscribers that register with raw numbers have to move to the same enum values so both ends stay in sync. Old comments that cite "channel 5000" or "channel 186" should probably be reworded. A useful test pins every enum value to its old number, so a dispatched message still reaches its listener.